The shop menu still depends on the old shop namespace and on building the chest popup from a shop chest slot. The chest popup no longer works that way. The menu needs to keep compiling, and tapping a chest icon should still open the chest popup.

Right now `ShopMenuManager` imports `Renvevo.OldShop`. For each chest icon, the click handler captures that icon's `PrefabShopChest` and calls `chestPopup.BuildPopup(shopChest)` before opening the popup through `PopupManager.instance.OpenPersonalPopin`. The chest popup now builds only from an info-chest id, and a shop chest slot does not carry one. So that call can no longer be made, and the old namespace import probably goes with it.

I considered passing some id through `setElement` or digging one out of `shopChestList[i]`, but the slot doesn't hold an info-chest id, so anything I'd pass would be made up. Instead I'll drop the build call and the captured component, keep the listener that opens the popup, and leave a comment saying why it isn't built here. A test should check that clicking each icon still opens the chest popup and that this file compiles without `Renvevo.OldShop`. Whether the popup shows sensible content when opened this way still needs a look.